When both cards are active, the PIN display flow starts from a card choice screen. Pressing back from the shown PIN should return the user to that card choice. No test covers this, so a regression could send users somewhere unexpected and go unnoticed.

The strong-auth test that locks and unlocks the card ending 5528 leaves it active again once it checks that "Unlock Card Label Title" is gone. At that point both cards are active. The existing helper PinDisplay probably navigates into the PIN display, and with two active cards that flow opens on a card choice screen. Nothing currently checks where back navigation lands after the PIN is revealed. I extend the end of this same test rather than writing a new one, because the state it needs, with both cards active after the unlock, is already set up there and rebuilding it would be costly.

What I want to pin down is this. I call PinDisplay, type the PIN, tap forgotpasswordsuccess_button_finish, then go back. The current screen must then be the CardChoice view under MyAccounts.Views.Num.DisplayPin. Asserting the exact type with Assert.IsType through Screen.Current() is stricter than matching text, so the test fails if back skips the choice step and lands on some other screen.